Preloading a game screen's data through the loading screen fails, because the screen's preloader lives on a loaded prefab that is not in the scene and is inactive. StartCoroutineAdvanced cannot run routines on such a behaviour, so the preload never happens. Routines started from an inactive behaviour need to run anyway.

Right now StartCoroutineAdvanced always calls aBehaviour.StartCoroutine(Advanced(aRoutine)). Unity refuses to start a coroutine on a behaviour whose GameObject is not activeInHierarchy. The screen manager now sends any screen that has a Preloader through the loading screen, and the LoadingManager then preloads that screen's data. The Preloader in that case sits on a screen prefab that has been loaded but not instantiated, so its routine would never start. I considered making the preloader instantiate or activate the prefab first. That would create scene objects only to run some data loading, so I'm not doing it. Instead, when the behaviour is inactive, I start the routine on a lazily created CoroutineOwner on a DontDestroyOnLoad GameObject, kept in a static field. The owner's MonoBehaviour probably needs no logic of its own; it only has to exist for coroutines to run on.

One thing to keep in mind is that routines run by the owner are no longer tied to the behaviour's lifetime. StopCoroutine on aBehaviour won't stop them, and callers should know that. The null check on s_RoutineOwner also covers an owner that was destroyed, because Unity's overloaded equality treats a destroyed object as null. A test should confirm three things. First, a routine started from an inactive prefab component actually runs, including its nested yields. Second, a single owner object is reused across calls. Third, active behaviours still run their routines on themselves.